The cosmetics and crafting handlers carry noise that makes them harder to read: a temporary variable used only once, and a cast that probably does nothing. Along with similar spots elsewhere in GameWorld, this should be tidied with no change in behaviour, so the intent is clearer.

When cosmetics change, the handler builds a PlayerCosmeticsEvent into a local `e` that is used only once, passed straight to `Fire`. I can pass the new event to `Fire` directly and keep `ev` as the only name, because the cancel check and the rest of the handler read from `ev`. In crafting, the count is `Math.Clamp((int)m.A, 1, 200)`. I think `m.A` is already an `int`, so the cast does nothing. I need to confirm that first. If `m.A` were a wider type, dropping the cast would pick a different `Clamp` overload and change the type of `more`. That would affect the merge into an existing job, which is capped at 200.

Other GameWorld partials have the same kind of clutter, and I'm cleaning them at the same time. That covers the inlined task reward clamp, the fall-damage flag check, the help page listing, the power `action` copy, the `(int)node.Variant` casts and the node id string. A test should pin down that the crafting count is still clamped to 1..200, that cancelling the cosmetics event still clears the set, and that `more` keeps the same value as before.